GetTVSUInformation collects the ThinkVantage System Update status into a dictionary named just `d`. That name tells a reader nothing. It is used throughout the method: in the not-installed early return, in the normal path, and in the exception handler. Please give the local a descriptive name so the method reads clearly. The behavior must stay exactly the same. That covers the same keys, the same values, the same order of insertion, the same registry handling and the same error reporting.

Today GetTVSUInformation builds a Dictionary<String, String> in a local called `d`. If the App Paths path is empty or the registry key is null, it adds "tvsuInstalled" set to "false", an empty "tvsuDtLastUpdate" and an empty "tvsuApp", closes the key if one was opened, and returns. Otherwise it adds "tvsuInstalled" set to "true". It then adds either a formatted LastCheckForUpdatesDateTime or an empty string, adds the path, closes the key and returns. In the catch block it adds "ERRO" with the message and stack trace, so callers get back whatever keys were already added plus that one.

The only thing wrong is readability. `d` is vague, and it sits next to `registry`, `path` and `lastDateResult`, which all say what they hold. I'll rename it to `tvsuInfo`, which matches the "tvsu" prefix on every key it holds except "ERRO". It's a local, so the change stays inside this method. No signature, caller or other file needs to change. I'll leave the `String`/`string` mix in the declaration as it is, because tidying that would widen a change meant to be a pure rename.

The risk is missing one use, and the compiler would catch that. I'll still check every use: all the Add calls, the two return statements, and the one in the catch block. A regression test should pin the dictionary contents for each branch. That means the not-installed case, the installed case with and without a stored date, and an exception path where "ERRO" is present alongside the keys added before the failure. Those tests should pass unchanged before and after the rename.